The panel has a new plan switch that shows its pending value optimistically, like the other switches. Its optimistic timer must reset to the idle value whenever the panel is opened. Otherwise a pending value from an earlier opening could still show instead of the real setting.

When the panel opens, the reset block clears Optimistic, empties the order text, and drops the rename and delete rows. In one chained assignment it sets _autoOptimisticTime, _orderOptimisticTime, _keepOneOptimisticTime and _dropOptimisticTime to -10f. The comment there says every switch's optimistic timer belongs to a single opening. The new plan switch keeps its own _planOptimisticTime. Until it is added to that chain, a timestamp from a previous opening can outlive the reset, and the switch may briefly show a stale pending value. Adding it to the chain follows how the other four timers are handled, and it is better than a separate reset statement that could drift out of step with the others.

I also attach the plan reset wherever _dropOptimisticTime is set to -10f: in its static field initializer and in the applied branch of DrawDropFood. The initializer form only works if _planOptimisticTime is declared as a static float somewhere in the class, so I still need to check where that declaration lives. Resetting the plan timer when the drop-food value is applied also clears any plan pending state. I want to confirm that this does not hide a pending plan toggle that is still in flight. A test should open the panel, toggle the plan switch, close and reopen it, and check that the switch shows the stored value rather than the optimistic one.